The switch between oversea and non-oversea objects keys the device-language rule to the wrong environment. Production shows Japanese-only objects whenever the device is set to Japanese, while Development cannot be switched by language. Production should follow the service id, and Development should follow device language.

Right now `Start()` checks whether `Static.CurrentServiceId` is `CoordinationServiceId.Production`. If it is, the device language decides: with `SystemLanguage.Japanese` the non-oversea objects show and the oversea ones hide, and any other language does the reverse. Every other service id goes to the else branch. There, `DistributionJa` behaves like Japanese and everything else behaves like overseas. As a result, Development is always stuck on the overseas layout, and a Production player's device language can flip them into the Japanese layout.

The fix is to move the language check from Production to Development and update both comments to match. The else branch stays as it is. Production then goes through it and, since it is not `DistributionJa`, behaves as overseas no matter the device language. I keep the structure rather than adding a per-id table because the else branch already expresses the id-driven rule.

A test should pin down four cases. Development with Japanese shows the non-oversea objects, and Development with any other language shows the oversea ones. Production with Japanese now shows the oversea objects. `DistributionJa` shows the non-oversea objects regardless of language.